The comments describing the Base64 export layout give the wrong total size. They say the encoded settings take 68 bytes, but the fields they list add up to more. The comments should state the true size, so anyone changing the format or checking input length is not misled.

ToBase64 writes, in order: the shape int, four range doubles, the repeat int, two Julia doubles and four ARGB ints. With 4-byte ints and 8-byte doubles that is 4 + 32 + 4 + 16 + 16 = 72 bytes, not 68. The same wrong figure appears in FromBase64's convertInt comment, which says a string shorter than 68 bytes throws. That is also off: the last ARGB int is read at offset 68 and needs bytes up to 72, so a 68–71 byte input still fails in BitConverter.ToInt32. Both comments should say 72.

This is a documentation fix only. The encoding and decoding behaviour stays as it is, and buttonBase64Imp_Click still reports a short input as a general failure. I could add an explicit length constant or an up-front length check, but that changes behaviour and is outside this task. A useful test would round-trip settings and assert that the decoded byte array is 72 long. It should also check that a truncated string of 71 bytes fails on import.